When an upload has failures and I retry only some of the failed files, the others are silently dropped. If the retried ones succeed, the saved date and time still move forward, so the next upload skips the dropped files. Those files should be sent next time.

Each pass of the upload loop shows the transfer log. `log.RetriesCollection` returns the entries to try again, or Nothing when the user stops retrying. After the loop, `dtDate` and `dtTime` move to `started` only if `failed = 0`. `failed` probably counts just the latest pass, so I want to check where it is reset. Suppose two files fail and the user retries only the selected one. If that retry works, `failed` ends at 0 and the date moves on. The file that was left out never went up, and its timestamp is now older than the saved date, so it is lost. I could keep a list of skipped files and feed it into the next upload. But keeping the old date already makes the next upload pick those files up, and that needs far less machinery.

So I will keep a running `leftOut` count. It grows by `failed - entries.Count` on every pass that returns a collection. The date moves only when `failed + leftOut` is 0. Retrying everything adds nothing. Closing the log returns Nothing, and then `failed` alone already blocks the update.

A test should block a folder so that two files in it fail. It should then clear the block, select one entry and click `butRetrySelected`. After that it checks three things: the other file is absent, the stored date is unchanged, and a second upload delivers the other file.